The section-header lines on the resource family properties form ("Propriété de la famille de ressource" and "Formats") use a bar style that doesn't match the other screens. They should look like the simple section separators used elsewhere, so the application reads as visually consistent.

Today both VSLine headers in this form, ln_Generale and lin_Formats, set Style to VSLine.VSLine_STYLE.VSStyle_Bar. That draws a bar-like heading that stands out from the separators on neighbouring forms. Across the WinLayer designers the VSLine styles are a mix of names: Thick, VSLine_SOFT, DoubleSolid, Title, TITLE_2 and others. They are being moved onto a small shared set, mostly SingleLine or VSLine_SUNKENHORIZ. For these two headers I'm choosing SingleLine. It keeps the header's text, size and location untouched and only changes how the line is drawn.

I'm leaving the form's layout alone and only editing the Style assignment in the designer. Hand-tuning heights would break the alignment with the 24-pixel controls. I still need to check that SingleLine renders the Text label at a 24-pixel height without clipping. A quick visual check of the form should confirm both headers match the ones on the other property screens.